The player's heavy swing code picks its states with loose per-state constants such as STATE_HEAVYSWINGATTACK and STATE_HEAVYSWINGSECONDATTACK. Other player code is moving to one typed set of player states. This file should refer to the heavy swing and second swing states the same way, so that state naming is consistent and readers do not have to cross-reference scattered byte constants.

Today the heavy swing logic feeds STATE_HEAVYSWINGATTACK and STATE_HEAVYSWINGSECONDATTACK, cast to byte, into _fsm.ChangeState, and compares STATE_HEAVYSWINGATTACK against _fsm.NextState. The comparison sits in the check that decides whether to deactivate _heavySwingChargeFX and stop the attack. Other player files are switching to the PlayerStates enum, for example PlayerStates.Celebrating, PlayerStates.GrabAbort and PlayerStates.KO. I'll switch these uses to PlayerStates.HeavySwingAttack and PlayerStates.HeavySwingSecondAttack so they match. The byte cast stays, since the FSM still works in bytes. Before I change anything I need to confirm that the enum members have the same numeric values as the old constants. Otherwise the NextState comparison in the charge-FX check would silently stop matching. The FX would then be turned off when it should carry over into the heavy swing.

I'm leaving STATE_SPECIALWHIRLWINDCOUNTERATTACK in the same condition as it is for now. That means the condition mixes both styles, and it probably still needs moving once its enum member exists. A blanket rename across the file would be riskier than touching only the states I've checked. A test should cover two paths. A charged and an uncharged heavy swing should each still move into the second swing when the second-attack data is present. Releasing a normal charge into the heavy swing should keep the charge FX alive.